The transparent BoxView that enlarges the tap area around the small back icon in the nav bar is named `tapRealmb`. The name is unclear and does not say what the view is for, so it slows down anyone reading or changing the back-button layout. Rename it to describe its role. Behaviour should not change.

Right now the nav bar builds a small back icon, `btnTapBack`, and then a transparent BoxView of about 60 px that uses negative margins to reach past its grid cell. The BoxView gets a 20-unit top margin on iOS. Both views get the same `btnBack` recognizer and go into cell (0,0), with the hit area added second so it sits on top. The comments already say the box is there to enlarge the back icon's tap area, but its name, `tapRealmb`, tells a reader nothing. I'm renaming it `backTapArea` so the variable says what the comments say. Nearby code in the project is getting similar renames.

This is a pure rename of a local variable. Every use needs updating: the declaration, the iOS margin assignment, the gesture recognizer add, and the grid child add. Its initializer, the add order and the shared recognizer all stay the same. Since nothing outside this method should reference the local, a build is enough to confirm the rename. A manual check that tapping near the back icon still runs BtnBackTapped covers behaviour.